In the video downloader form, several event handlers have names that don't match what they do. The menu button's handler is still the designer default, imageButton1_Click. The paste button's handler is Parse_Button_Click. The startup update check is called FillDataTable. This misleads anyone reading or wiring the form. Handler names should describe their controls and behaviour, with no change to runtime behaviour.

The designer file wires MenuBtn.Click to imageButton1_Click and PasteURL_Button.Click to Parse_Button_Click. In the code-behind, the first opens contextMenuStrip1 under the button and the second reads the clipboard, so neither name fits. The load code starts a method named FillDataTable through ReadDelegate.BeginInvoke, but that method begins by calling SysUp.NeedUpdate(), so it is really a startup update check. Its doc comment just says "readdelegate", and so does the one on UpdateProduct.

I'm renaming the handlers to the ControlName_Click pattern (MenuBtn_Click, PasteURL_Button_Click) and FillDataTable to CheckUpdateOnStart. I'm also rewriting both vague comments to say each method is an update check run through ReadDelegate off the UI thread. The designer wiring and the code-behind have to change together, or the form won't compile. I should search the project for any other reference to the old names. No test is needed beyond a build and clicking both buttons once to confirm the menu and the paste still work.